Each mechanics test builds its own bare NetCode server world, then steps time and updates the simulation group by hand, so it does not run the way the game runs. The raycast test should use the same shared world setup as the rest of the suite.

Right now the raycast test creates a server world through ClientServerBootstrap.CreateServerWorld. Its Step helper sets a TimeData one sixtieth of a second ahead and updates SimulationSystemGroup directly, then reads CollisionWorld from the PhysicsWorldSingleton. The other mechanics and CodeCraft tests have their own copies of this. Some also add systems by hand, and ClickAndCarry connects a client on a loopback port. The result is that each test runs a slightly different world, and the copies drift apart.

Those other tests are moving to a shared ProgramWorlds helper from DORVILIN.Tests.Net. This test should do the same. I'll keep Em pointing at worlds.S, have Dispose call worlds.Dispose, and make Step call worlds.Tick(1). Step still hands back the collision world from the singleton. Since Tick(1) is presumably one fixed tick, the physics world should be built the same way as before. I still need to confirm that the helper's server world contains the physics systems. The Unity.Core and Unity.NetCode usings are no longer needed. The existing raycast assertions should keep passing, which pins down that a single tick still produces a usable collision world.